Nothing checks today that typing a page list into the print dialog actually limits the output. Entering "2" in the page field and pressing print should give a PDF holding only page 2 of a two-page layout. Users rely on this to reprint a single page without printing the whole declaration.

The print tests already drive the print-option dialog through RunPrintOption. They also have helpers to pick up the PDF the printer writes, through WaitForPdf and PdfFolder, and to shell out to pdftotext and pdfinfo. The page-range field, txtTrangIn, has no coverage. A regression where it is ignored, or where the whole layout prints anyway, would go unnoticed. The fixture from NewLayoutWithHeader probably spans two pages, since the footer text "Trang 2/2" is expected.

I am adding a test in the same style as its neighbours. The callback sets the field once, guarded by a pressed flag so later calls only report disposal, and then presses btnIn. I take the timestamp one second early so a fresh PDF is not missed. The test should pin three things: "Trang 2/2" appears, "Trang 1/2" is absent, and pdfinfo reports exactly 1 page. The page count catches the case where the right page prints but is padded with blank pages.